The class description for AddPanelDialog sits inside the class body, directly above the _label field. Tooling and IntelliSense therefore attach it to _label, and the class itself has no documentation. The summary should describe the dialog class and show up where readers of the class look for it.

The XML doc summary describes the whole dialog. It says the dialog asks for a tile's name, folder, colour and picture, copies a newly chosen picture into the Images folder, and sets _imageName to the copy's path or "". But it is placed after the opening brace of AddPanelDialog. A /// block documents the next member it precedes, so right now it documents the public field _label, which is wrong and misleading. The fix is to move the same text, unchanged, above the class declaration. Rewording it to fit _label makes no sense, because the content is about the class. The fields keep their current declarations and defaults.

TabPageControl and MyPanel have the same misplacement, with their summaries attached to the constructor and to ChildIndex. I'm fixing those at the same time so all three are consistent. The change only moves comments and changes no behaviour, so there is no behaviour for a test to pin down. At most, the generated XML doc should list the summary under the type's entry.